The placement-proposal path has no test. A user takes a piece off the timetable, opens its pop-up menu and asks for a proposal. A proposal window then shows candidate slots. The user clicks one and adopts it, and the piece should move to that day and hour. Nothing checks this today, so a regression in the proposal search, in mapping a click to a slot, or in adopting the choice would go unnoticed. I want a test that drives this flow end to end with no message boxes appearing and confirms the piece lands in the chosen slot.

The test class already has ways to bring up forms without their normal constructors. `NewForm` makes an uninitialized instance, runs the base `Form` constructor and `InitializeComponent`, then shows it. `ChildBuilt` does the same for an MDI child, but without showing it, and stores the result in its `_instance` field, unless a live one is already there. `InfoWindowBuilt` uses it for `frmAutoReport`. For the new scenario I need `frmTeianV` and the info window to exist in advance. The proposal path probably writes to or reads from them, and letting their real constructors run would show the main window.

Building `frmAutoReport` this way only runs `InitializeComponent`. Its `frmAutoReport_Load` handler never runs, so whatever that handler sets up is missing. The proposal flow probably reaches into the info window in a way that depends on that state. I will give `ChildBuilt` an optional load-handler name. When one is given, I call it on the new object through the existing reflective `Invoke` helper, with the form as sender and `EventArgs.Empty`. `InfoWindowBuilt` passes `"frmAutoReport_Load"`. Other callers, such as the `frmTeianV` one, pass nothing and keep the current behaviour. I prefer this to calling `Show` on the child, because showing it would pull in MDI parenting and painting that these tests avoid. The call comes before the instance is stored, so a handler that fails leaves `_instance` unset rather than half-built.

While I am in `NewForm`, I will drop the loop that sets a Boolean field named `sFin` to False. `GetUninitializedObject` already zeroes every field, so that assignment does nothing.

The test goes like this. It picks piece `k = 3` and points at its first slot with `Point(1, k, 1)`. It takes the piece off with `pop1Hazusi_Click` and asserts `JUGYO(k).intDnum(1)` is 0. It points at the piece again and sets `gintTryLIMIT` and `gintTEIANV` to 0. Then it runs `pop2Koma_Click` inside `Dialogs` and expects no dialog text. After that, `frmTEIAN.Instance` must be visible. To choose a target, I scan `TENAOSI.TeNA` up to `TeNAMAX` for the first level-1 proposal with a positive day whose cell in `TenaARI.iNM` is 0. A proposal whose cell is already taken could behave differently when clicked. Asserting `tgt.intDDD > 0` with the message "no proposal" gives a clear failure if the search finds nothing.

To click the proposal, I take the form's `pXX` and `pYY` scale fields and aim at the middle of the cell, at day minus 0.5 and hour minus 0.5 on each axis. This stays clear of the cell borders, where rounding could land the click in a neighbouring cell. I send `Picture1_MouseDown` and then `Picture1_MouseUp` with the same left-button arguments. Then I press `Command2` inside `Dialogs` and again expect no dialog text.

The test should pin down three things. The piece really starts unplaced, with day 0. The proposal window opens without any message box. After adopting, `intDnum(1)` and `intHnum(1)` equal the target's `intDDD` and `intDHH`. Those last asserts catch both an off-by-one in the click-to-slot mapping and an adoption that silently does nothing.